Users have no way to see, from inside the program, whether it is activated. The protection dialog only appears when the program itself decides to show it, so someone who wants to check their activation from the Help menu, or who would rather ask for a BlastIQ licence than enter a product key, has nowhere to go. Help > Activation should open that same dialog on demand. It should state which product is activated, or list the products it looked for. It should still let the user open the product key manager, and it should offer to request a BlastIQ licence.

Today frmProtectionDlg builds its label and a bottom FlowLayoutPanel in the constructor, holding the panel only in a local variable. The panel has a Close button (Cancel) and a "Product keys..." button (Retry). The existing flow shows the dialog when protection requires it and opens frmProductKeyMgr.Execute on Retry. Nothing lets a caller show the current state on request. Once the constructor finishes, no field holds the panel or its buttons.

I want a public ShowStatus method on the same form rather than a new dialog, because the message area, the Close and product-key buttons, and the call into the key manager already exist here. To offer the extra choice I keep the panel in a field, _Buttons. I add a "Request BlastIQ licence..." button whose DialogResult is Yes, and only for the duration of the call. A try/finally removes and disposes it, so the normal protection flow never sees it and repeated calls don't stack buttons. The method runs a loop. It asks FindActivatedProduct for the activated product and writes either "The product key of … is activated on this installation." or a message naming the SearchIDs that were searched. It then shows the dialog owned by AppUtils.MainForm. On Retry it opens the key manager and loops, so the text is refreshed after the user changes keys. On any other result it returns.

The form should not start the licence request itself. Instead I expose a read-only RequestBlastIqLicence property. It is reset to false at the start of each call and set only when the result is Yes. The Help > Activation handler elsewhere still needs to be written: it calls ShowStatus and starts the BlastIQ request when the flag is set. The terminate out-value from the key manager is ignored here, as the status view has nothing to abort. The `using System` directive appears to be unused and can go.

Tests should pin down four things. The message text differs for the found and not-found cases. Retry re-shows the dialog with refreshed text. Yes sets the flag, while Close or the window box leaves it false. After the call the extra button is gone from _Buttons.